SQLiteTransaction commits whatever work was done when it is disposed, even if that work was cut short by an exception, so partially applied changes end up saved. A failed unit of work should leave the database untouched, and only work that is explicitly finished should be saved.

Right now the transaction starts in the constructor, and Dispose calls _connection.Commit() whenever the connection is still in a transaction. A using block therefore cannot tell a normal exit from an exception, and half-finished writes get committed. The class comment even admits there is no rollback path. The fix is to split the two outcomes. I'll expose a Commit method that forwards to the connection, and make Dispose call Rollback when IsInTransaction is still true. After a successful Commit the connection should no longer be in a transaction, so a later Dispose does nothing.

Flipping Dispose to roll back changes behavior for every current caller. Any using block that counted on the implicit commit would silently lose its writes. So I still need to look through each place that creates a SQLiteTransaction and add an explicit Commit at the end of the successful path. I also need to check that Rollback exists on the wrapper and that Commit really clears IsInTransaction. A test should pin down both outcomes. Work inside a block that throws should not be persisted, and work followed by Commit should be. I'll also update the class comment to match.